In the offline stamina catch-up in StaminaControl, the elapsed time since the saved "TimeStamina" is held in a local called `def`. The name says nothing, and it reads like a C# keyword or a "default". Give it a name that says it is a time difference, so the catch-up and the backdating code read clearly. Stamina behaviour stays exactly as it is.

The load branch reads "stamina", parses "TimeStamina" and subtracts it from `DateTime.UtcNow`. It stores the resulting TimeSpan in `def`. That span feeds three things: `changeStamina((int)def.TotalMinutes, false)`, the next tick in `CurrentTime = Time.unscaledTime + 60 - def.Seconds % 60`, and the backdated timestamp saved back to PlayerPrefs. I'm renaming it to `diff` in all three places and in the comment that explains `.Seconds`. Everything uses the same span, so nothing can drift if I miss one. A missed use would simply fail to compile.

I'm keeping this a pure rename. The `% 60` on `Seconds` already sits in 0..59 and does nothing, and the round-trip through `ToString`/`Convert.ToDateTime` may depend on culture. Both are worth a separate look, but changing them here would mix a behaviour change into a readability edit. The same cleanup goes through other short names in the project, such as `vinl`, `d` and `thrInfor`. No test is needed beyond confirming that stamina after a timed absence and the next-tick timing are unchanged.